The "open now with gems" flow on a pending locker has no test coverage. Three things need to be pinned by tests. First, the gem price shown in the confirmation is prorated by the time left on the locker. Second, a player without enough gems gets the not-enough-gems prompt, which leads to the gem packs in the shop and leaves the locker pending. Third, a player with enough gems pays the price, receives the locker's gem reward and sees the chest open screen. The existing helper that grants debug gems also needs to find its button reliably before any of these tests can build on it.

The store tests have an AddGems helper. It creates a DebugMenu, shows it, reads the first line of play.Show() that mentions "Add 10000 Gems", and taps the text before the first colon. Nothing assigns the menu a skin, and the show output is read right after Show() with no wait, so the button may not be drawn yet. The name is also cut at the colon, which probably breaks once the shown line contains spaces. I plan to give the menu the "skin" GUISkin from Resources through Build.Set, run "wait 0.1" before "show" in one play.Do call, and take the first space-separated token as the tap target.

With the helper working, I can cover open-now. A theory takes a locker from Locker(play, 0), starts it with Open and the popup's Confirm, and sets the remaining time with TimeLeft. It then taps Open again and checks that the OpenWithGems/Accept cost reads the expected value. The pairs are 900 seconds to 3 gems, 450 to 2, and 60 to 1. They fix the proration and the rounding up, so even a minute left costs one gem. I put the cost check on the rendered show text rather than on a computed value, because the player sees the price and the test should check what the player sees.

The second test runs with the user's starting gems, which are presumably too few. Tapping Accept must bring up the PopupWindow titled with the localized NOT_ENOUGH_GEM_TITLE. Confirming it and waiting 8 must show _shopScreen, hide _openWithGemsPopup, and leave pendingChests[0] in place. It then calls AddGems and computes the expected total as the current gems plus the locker's own lockerReward.gems. After HOME, Open and Accept, the balance must equal that total minus 3, the slot must be null, and _chestOpenScreen must be active.

The expected price of 3 in that test depends on a fresh locker costing the same as the 900-second case. I still need to check the default unlock duration. The waits ("wait 8", "wait 1") are guesses at transition times and may need tuning.